The extension that enumerates a curve's start and end points always yields two points. If a curve has no start or end point, it still yields whatever the out parameter holds, probably a default point. Such fake points can corrupt downstream geometry. Only the points a curve really has should be returned.

Right now the iterator calls curve.HasStartPoint and curve.HasEndPoint and ignores their boolean results. It yields startPoint and endPoint no matter what. The comment even admits that a curve without those points still produces the out value. For a closed or degenerate curve, callers then get phantom points, likely at the origin, and can't tell them from real ones. The fix is to wrap each yield in a check on the Has* return value. That way the sequence holds zero, one or two points. I prefer this over filtering afterwards by comparing against a default Point3d, because a real endpoint at the origin would look the same as a missing one.

The null-argument guard stays as it is. Callers that expect exactly two elements, for example by indexing into the result or calling First and Last, need a look, since the count now varies. Tests should cover:
- an open curve yields both points in order, start then end;
- a curve that reports no start point yields only the end point;
- a curve that reports no end point yields only the start point;
- a curve with neither yields an empty sequence;
- a null curve still throws ArgumentNullException.